Files that reference the game's NPC job IDs for the NPC weapon achievements currently have nothing to name those jobs, so they cannot be expressed. We need the job IDs available alongside the existing banner type in the imported game namespaces, so achievement code can refer to jobs by name.

Right now this file only declares the BriterenDefine namespace, and the one thing in it that files use is TITLE_BANNER_TYPE with its two values. There is no type for NPC jobs, so anything describing the NPC weapon achievements would have to pass bare numbers around, which is error-prone and hard to read. The game puts jobs in a separate namespace, Goe, so I declare it as its own namespace with a Job enum instead of folding the IDs into BriterenDefine. That keeps the imports matching what the files expect.

The IDs are not contiguous. Fighter through Hunter are 1 to 6, then WiseMan 10, Hero 11, Ninja 20 and Siren 22, so each value has to be set explicitly and not left to auto-increment. I document the weapon item pattern 80{id}5100 and 80{id}5200 and update the namespace summary. Code that builds item IDs from a job probably needs a look to confirm two-digit IDs format correctly. A test should pin each enum value to its number.